The retrieval strategy classes carry explicit casts that add nothing: a casted null in the RetrievalByHrefStrategy constructor chain, and casts of `this` before it is passed to FullRetrievalStrategyWrapper. They clutter the code and hide which overload is actually picked. I want them gone without changing behaviour.

Right now the two-argument RetrievalByHrefStrategy constructor chains to the three-argument one, passing `(Predicate<TView>)null` as the view filter. ToFullRetrievalStrategy casts `this` to ViewRetrievalStrategy<TRecord, TView> before handing it to FullRetrievalStrategyWrapper. A sibling strategy does the same cast, and another casts to RecordsRetrievalStrategy. The casts only matter if overload resolution would otherwise be ambiguous, so I drop them and let the compiler pick.

The risk is ambiguity. A bare null picks the right constructor only if no other three-argument constructor takes a reference type in the middle slot. That still needs a look. The wrapper takes a plain `this` only if each class implements just one of the view or records strategy interfaces. If a class implemented both, I would keep that cast. A clean build is the main check. A test should confirm that ToFullRetrievalStrategy still returns a wrapper around the original strategy, and that a strategy built without a filter still has a null `_viewFilter`.